When a calibration descriptor places a bit field in one byte and another object in the very next byte, the following object is wrongly flagged as overlapping and dropped into the error list. For example, FAN_DELAY after FAN_MODE's bits is lost, so its value never shows in the calibration tree. Objects that follow a bit field should be kept and shown with their byte value.

The overlap check in the descriptor loader works out where the previous item ends as its start (byte plus bit/8) plus its length, read as QByte plus QBit/8. For a bit field, though, lunghezza_in_bytes.QByte is not a length in bytes. It records the byte holding the bits, and QBit is the bit count. Adding both pushes the end past the next byte boundary. The readers count a bit field as ending right after its bits, so the loader should too. When QBit is nonzero, the end should be the start plus QBit/8, and QByte only counts for plain items. The running Destinazione used for the gap arithmetic has the same problem, so its QByte must also leave out the length's QByte when QBit is nonzero. I want one consistent notion of "end" in both places. Special-casing the comparison alone would leave the gap arithmetic using a different end.

The test should use descriptor "S" and bytes where FAN_MODE's three bits sit in byte 4 and FAN_DELAY is byte 5, holding 42. It should assert that FAN_DELAY's tree label reads "42", and restore the descriptor to "T" in a Finally block. Separately, the existing FAN_MODE edit test can be confused by a Msg157 toast left open by an earlier test, so it should close any such toast before it starts.